When the print form picks the station printer and that printer is already the selected entry in the printer combo box, the logic that normally runs on a printer change is skipped. The station printer should be applied the same way whether or not it was already selected.

Right now, when a printer's setting has IsStationPrinter set, the code just assigns comboBoxPrintingPrinters.SelectedIndex = i. The comment there already admits the gap: assigning the index that is already selected raises no SelectedIndexChanged, so ComboBoxPrintingPrinters_SelectedIndexChanged never runs in that case. This is probably most common on first load, when the combo often already sits on the station printer. Whatever that handler sets up, likely the printer-dependent options, then stays stale or missing.

I'll compare the current SelectedIndex with i first. If they match, I call the handler directly with the combo as sender and EventArgs.Empty. Otherwise I assign the index as before and let the event fire. Always calling the handler after the assignment would run it twice whenever the index changes. I'll fix the comment to match. A test should check that the handler's effects happen exactly once, both when the station printer is already selected and when it is not.